The hero attack tests (spin, charge, air landing, block and broken block) don't start a game the way the rest of the suite does. They wrap the shared start in their own private routine, which has its own frame budgets and its own idea of when the intro is finished. Two start-up paths can drift apart and fail in different ways on a slow machine. I want these tests to start exactly like every other test, so that start-up timing lives in one place, and I want each attack test to keep checking the same behaviour it checks now.

Each test in this class begins with a local `startPlaying` helper. It waits up to 10000 frames for `talkingIdx_oldMan` to reach 2, calls `run.StartPlaying()`, and then waits up to 300 frames for `run.Hero.IsOverridingControls` to go false. Its comment gives the reason: the intro fade runs in Draw, which a busy machine skips, so it needs more frames than `StartPlaying` allows, and the hero only takes the pad after the old man's last line. Keeping this here duplicates start-up knowledge inside one test class. Any other test that needs the hero under pad control either repeats it or breaks the same way.

I'll delete the helper and have `spin`, `charge`, `airLanding`, `block` and `blockBroken` call `run.StartPlaying()` directly. Nothing else in the project changes alongside this, so this only holds if `GameRun.StartPlaying` already waits out the intro dialogue with a generous budget and returns only once the hero stops overriding controls. I still need to read it and confirm both of those before relying on it. If it doesn't, the right fix goes into `StartPlaying` itself, not back into this class.

The tests are sensitive to the hero still being under scripted control. `airLanding` reads `hero.POS.Y` as the ground height immediately after start-up. `charge` and `block` hold X or B and give the game only 60 frames to reach action 101 or 12. `spin` depends on the controller reading each stick corner within a frame or two. If any of them runs while the intro still owns the hero, it fails on a timeout that has nothing to do with attacks. `blockBroken`'s 1500-frame wait for a running enemy of type 6 also assumes play has really begun. So the thing worth pinning is that once `StartPlaying` returns, the intro is done and the hero is not overriding controls, even when Draw frames are being skipped. Then all five tests should pass unchanged.